Within one scope, a second save on the same royalty fund fails. This happens, for example, when a fund is saved and then saved again or patched. Repeated saves, patches and deletes through the repositories in one scope should all work, and the tests that exercise royalty funds need this.

The repositories read entities without tracking and attach the ones they change before saving. After SaveChangesAsync succeeds, those attached entities stay in the context's change tracker. The next call in the same scope then attaches a fresh instance with the same key, which probably collides with the tracked one. It could also carry stale state into the next save. The cure is to leave nothing tracked once a save finishes, whether the save succeeds or throws.

I could detach entities in every repository method. Overriding SaveChangesAsync(bool, CancellationToken) on NewsMngDbContext instead covers every repository at once. The override calls ChangeTracker.Clear() in a finally block. The synchronous SaveChanges path probably needs a check too. A test should save a fund twice by the same article, patch it, then delete it, all in one scope, and verify each step reads back correctly.